When a maskedtxtControl is disposed through an IDisposable reference, for example by a using block, it only unhooks its focus and key handlers. The control itself is never disposed, so IsDisposed stays false and its resources linger. Disposing through IDisposable should fully dispose the control.

The control re-implements IDisposable.Dispose explicitly. That version removes the GotFocus, LostFocus and KeyPress handlers and then stops. It never reaches the class's own Dispose override, so anything that disposes the control as an IDisposable gets a half-cleaned object. A call to Dispose() on the control type goes to the override instead. The fix is to call this.Dispose() at the end of the explicit method, after the handlers are detached, so both routes end in the normal control teardown. Inside the class, this.Dispose() binds to the public Dispose rather than the explicit interface method, so it does not recurse. I'm not moving the detaching into the override, because the explicit method is where that work already lives.

The doc comment has to say that the method now disposes the control too. A test should wrap a new maskedtxtControl in a using block and assert that IsDisposed is true afterwards.